The shim classes for RankingLayout are cluttered with explicit casts to System.Delegate on every delegate passed to the ShimRuntime registration calls. The casts add nothing: the values are already delegates. They make long lines harder to read and are likely flagged as redundant by code-style checks. The same pattern runs through the other Fakes shim files. I want these registration calls to pass their delegates directly, with no cast, while every shim keeps binding to the same member with the same signature and the same per-instance or all-instance scope as today.

Every setter in these RankingLayout shim classes hands its delegate to ShimRuntime through a cast to System.Delegate. That covers SetShimPublicInstance for the constructor taking RankingLayoutSettings and GeometryGraph, SetShimNonPublicInstance for RunInternal, SetGraphBoundingBox and SetNodePositionsAndMovedBoundaries, and SetShimNonPublicStatic for Standardize. The instance-bound setters first call Uncurrify<RankingLayout>() so the delegate takes the instance as its first argument, then pass base.Instance. The all-instances setters in the nested class pass the value as it is, with a null instance. In every case the cast wraps the value or the Uncurrify result.

The cast is redundant because every delegate type derives from System.Delegate. Whether the value is a plain delegate or the result of Uncurrify, it converts implicitly to the Delegate parameter those ShimRuntime methods probably take. So the cast only adds parentheses and noise to lines that are already very long. The other shim files being cleaned up alongside this one use the same pattern, with small differences in spelling: a fully qualified global::System.Delegate, extra parentheses, or a cast with no parentheses around the operand. That suggests a sweep across the generated-style shim code rather than a fix for one bug.

I'll drop the cast and pass the value, or the Uncurrify call, straight through. Everything else in each call stays exactly as it is: the target type, the member name string, the return type and the Type[] parameter list. I considered going further and tidying the arrays, such as new System.Type[0] and the explicit arrays for the constructor and Standardize. One of the sibling files passes parameter types as trailing arguments instead of an array. Making these consistent is a separate concern and touches overload selection, so I'm leaving it alone. I'm also leaving the stray space in Uncurrify<RankingLayout >() in the SetNodePositionsAndMovedBoundaries setter. It is harmless and unrelated to the cast.

The one real risk is overload resolution. If ShimRuntime has an overload of these methods whose first parameter is something more specific than Delegate, or an object overload, removing the cast could make the compiler pick a different method. That still needs a look at the ShimRuntime signatures. If the only first-parameter type is Delegate, the call binds the same with or without the cast. Nullness is not an issue either, because a null delegate value passes through unchanged.

Beyond this file, the same edit applies to the other shim classes, such as OptimalRectanglePacking, PhyloTree and InitialLayout. In some of those files only part of the cast is removed. For example, the Uncurrify call for RunInternal in OptimalRectanglePacking keeps a redundant pair of parentheses. That is fine but worth being aware of if someone expects a uniform style afterwards. None of this changes public members, so callers assigning to the shim properties are unaffected.

For tests, the point to pin down is that behaviour is identical. With a shims context active, an instance-bound RunInternal or SetGraphBoundingBox shim should fire only for the wrapped RankingLayout. The all-instances variants should fire for every RankingLayout. The constructor shim should receive the new object first. A Standardize shim that does nothing should leave the array unchanged. If the existing shim-based tests build cleanly and still pass, that is the main evidence that the casts carried no meaning.